The progress persistence test buys its coins and zetium by clicking the "coin1" and "crystal" items on the worlds screen, then looks for balance strings like "98500" and "1" among on-screen texts. That ties a save-and-reload test to the worlds screen and to currency purchases. Plain "1" could also match unrelated text. The test should set a known balance, unlock robot 2 and skin 4, and after a restart check the exact coin and zetium values plus the unlocked robot, active robot, skin and stars.

Today the test goes to the worlds screen, clicks "coin1" once and "crystal" six times to build a balance, unlocks robot 2 and skin 4 on robot 2, and records three stars for level 1-1. After `restart()` it returns to the worlds screen and checks that "98500" and "1" appear in `texts`. The currency step is really a test of the purchase flow. The final check depends on how the worlds screen formats numbers, and a bare "1" can match almost any label. The other files changing probably touch that flow, so I want this test cut loose from it.

I will launch the game through a plain launch helper instead of navigating to worlds, and assign `GeneralInfo.totalCoins` 1500 and `GeneralInfo.totalZetium` 40 directly. After the restart I assert the fields themselves: 0 coins and 1 zetium. Those values only hold if robot 2 and skin 4 cost exactly 1500 coins and 39 zetium between them, which I need to check against the price data. Landing on exactly 0 coins also shows that the unlocks really spent currency and that the spent balance was saved, not just the starting one. The name drops "Coins Zetium" because the test no longer covers buying currency. The robot, skin and star assertions stay as they are.